When a clock or playout port receives text that is not a clock it recognises, such as stray garbage, the companion still adds a row for it. Only real clocks should appear in the status and the frame. Unrecognised input should leave the existing rows alone.

In Listener_MessageReceived, every parsed entry that is not a clear goes into clocks keyed by clock.ClockType, and the status then shows its Title or Message. When the parser gets text it does not know, it probably still returns an object, but with an empty or null ClockType. For a null key, the dictionary indexer would throw. For an empty string, it stores a bogus entry that shows up as an extra row. Either way, noise on the port corrupts what operators see.

My fix is to turn the else branch into a guard that only stores the clock when ClockType is not null or empty, and to note this in the doc comment. I'm not changing the parser, because that might be shared with other code. I'm also not filtering on Message, because a valid clock can carry an empty message. A clear still wipes everything, as before. The test should send "hello garbage" to both the clock port and the playout port before the real clock, then check that only the real rows are rendered.